The code that talks to devices over UDP is hard to read and does needless work. Every message sent to a device first looks up the local host by name through DNS, and the result is never used. That slows each send and can fail on machines where name resolution is slow or broken. The file is also full of redundant casts, leftover unused locals, a misleading variable name, and one raw response code where a named command constant should be. I want this tidied so the code is easier to maintain, with device behaviour left exactly as it is now.

When `SendMessage2Device` runs today, its first step is `Dns.GetHostEntry(Dns.GetHostName())`, and the result goes into `pc`. Nothing reads `pc`. The target address comes from `hostIP`, with the last octet replaced by `IPdigit4`. So each send makes a blocking name lookup that does nothing useful and can throw or stall on a machine with poor DNS. I'll delete that call. In the same method the endpoint address is called `bindAddr`, but the socket never binds to it; it is the device we send to on port 44818. I'll rename it `deviceAddr` so nobody later mistakes it for a local bind address.

Most of the remaining work is casts that have no effect. `(UInt16)0xDABA` and `(UInt32)0x9A8A7B6B` appear in every signature check and in the message header setup. The `ushort` field promotes to `int` for the comparison. The session literal is already `uint`, because it is larger than `int.MaxValue`. Constant assignments into `ushort` and `byte` fields are implicit as long as the value fits, and 0xDABA and 57 both fit. `new IPEndPoint((Int64)0, (int)0)` turns into `new IPEndPoint(0, 0)`, which still binds to the `long, int` overload. The `(ushort)3` and `(ushort)(8)` arguments to `SendMessage2Device` lose their casts too. Because the value is a constant, it converts implicitly to the `ushort PktLen` parameter. The four-argument overload is still the only match, so overload resolution does not change.

The size and checksum parsing in the status check copies bytes into `byte_1`/`byte_2` locals, casts them to `int`, and then shifts and ORs them. `LdrData` is probably a byte array, so indexing it already gives a byte, and shifting promotes it to `int`. I'll write this as `LdrData[4] << 8 | LdrData[3]` for size and `LdrData[6] << 8 | LdrData[5]` for checksum. The byte order stays little-endian and the values are identical.

In `CheckCFGResponse`, `tempRemoteEP`, `address` and `IPdigit4` are computed inside the signature check and never read. The decision rests only on `LdrData[1]` and `LdrData[2]`, so I can drop those three locals. I'll leave the equivalent code in the other receive loops alone, since those loops do use the sender address.

The one change that is not purely mechanical is the hard-coded `0xBC` near the end. It sits where a system-command response is being recognised. Every other response check in the file uses `command | RESPONCE_MSK`, so I want `(DNT_SYS_CMDS | RESPONCE_MSK)` there. Before I rely on that, I need to confirm the two constants really OR to 0xBC. If they don't, this stops being a cleanup and changes which packets get picked up. I'm not changing the spelling of `RESPONCE_MSK`; renaming it would spread well beyond this file's scope.

Every change should compile to the same behaviour, so a test should pin down what goes on the wire and what gets accepted. A send should still go to `hostIP` with the last octet replaced and port 44818, carrying signature 0xDABA, session 0x9A8A7B6B and the requested length (8 by default, 3 where passed). The status check should still decode size and checksum from bytes 3–6 in the same byte order and compare them with `LadderSize` and `LadderCheckSum`. A response whose `LdrData[1]` is 0xBC should still be captured into `stream`. If I can inject a failing resolver, I'd also check that a send no longer depends on DNS at all.